When the crossjoin generator gets exactly one hierarchy, it emits a CrossJoin of that hierarchy with an empty set. That evaluates to the empty set, so the single hierarchy's members disappear from the axis. A lone hierarchy should produce its own members as the set.

Today GenerateCrossJoin checks setElements.Hierarchies.Count and treats zero and one the same way: both emit a CrossJoin with an empty set filling the missing side. For one hierarchy it writes "CrossJoin({" + setElements[0].Code + "}, {})". Joining any set with an empty set gives an empty result, so the members are lost. There is a second flaw: it takes only setElements[0].Code. If that hierarchy holds several elements, only the first would make it into the output even if the join were not empty.

The fix is to return the hierarchy's elements wrapped in braces. I'll build that set with GenerateSet(setElements) and not by concatenating codes by hand, so all the elements are included and the formatting matches what GenerateSet produces elsewhere. The zero-hierarchy case keeps "CrossJoin({}, {})", which is the empty set and is correct. The nested and non-nested paths for two or more hierarchies stay as they are. I'll update the comment to match. Tests should pin the output for one hierarchy with several elements and check that the zero-hierarchy string stays the same. Callers that depended on the old string should probably be checked.